Several test classes each carry their own private copy of the same helper. It builds a component on a fresh GameObject and sets its serialized fields before Awake runs. Keep one shared copy next to the other start-world test utilities, so the tests stay consistent and a fix only has to be made in one place.

This Baloon test class has a private static Build<T>. It creates an inactive GameObject, adds the component and calls PreloaderScene.Set for each field/value pair. Only then does it activate the object, so Awake sees the fields the way a scene would set them. Other Baloon and Cards test classes carry an identical copy, differing only in brace style. The duplication is the whole problem; the behavior is right.

I move the method into StartWorld in Game.Tests.Start, next to WaitFor, as a public static method with a summary. Each test class then gets a `using static Game.Tests.Start.StartWorld;` and drops its private copy, so the existing Build<...>(...) calls resolve unchanged. I considered a shared base class, but these classes already hold a StartWorld instance and dispose it. A static import is lighter and changes no inheritance. Since it is a pure move, the existing tests passing unchanged is the check.